The score adjustment page (the customer score add/subtract order) no longer builds. The shared display-style, order-type, button-edit action, department-type and order-state enumerations now use one consistent set of English member names, but this page still refers to the old Chinese-named members. The `ScoreOrderInfo` type it uses when sending the order is also now ambiguous. The page should compile against the unified enums and behave exactly as before: the same input rules for mobile, remark, date and score fields, the same store-only pickers, the same order code series and the same initial order state.

Both constructors of this page configure their editors through `PellelorTextDisplay` members with Chinese names: 手机号 for the customer mobile field, 备注 for the remark, 短日期 for the grid date editor, and 数值_向左靠齐_正整数 for the score. The code lookup passes `PellelorOrderType.积分加减` to `QueryOrderCode`. The department and agent picker handlers branch on `PellelorButtonEditAction.查看列表` and `获取值` and filter by `PellelorDepartmentType.门店`. Saving sets `PellelorOrderState.未审核`. The enums have been consolidated into a smaller English-named set, so none of these references resolve any more.

The sibling pages give me the vocabulary. Their scattered names, such as `Text`, `Text_Big`, `AnyChar`, `Remark`, `Double`, `Amount`, `DateAndDayOfWeek`, `YearMonthDay` and `DateOrder`, all collapse onto `Text50`, `Text200`, `Float2`, `Date` and similar. Following that pattern, the mobile field maps to `Mobile`, the remark to `Text200`, the short date to `Date`, and the left-aligned positive-integer score to `Number`. For the other enums I use `ScoreRecreaseOrder` for the score order type, `CreateForm` for the "open list" action, `QueryInfo` for the "resolve typed text" action, `Store` for the store department type, and `Made` for the not-yet-audited state.

I considered adding aliases with the old names back onto the enums so untouched pages keep compiling. I'm not doing that. The point of the consolidation is one canonical name per style, and aliases would keep two vocabularies alive and hide places that still need review. A straight rename at each call site is mechanical and leaves the enums clean. I'm also not introducing a local mapping helper; the replacements are direct one-to-one swaps.

The semantic edge cases matter more than the spelling. The old score style explicitly meant a left-aligned positive integer, so I still need to check that `Number` in the new definition keeps the positive-integer restriction and alignment. If it is a generic numeric style, score entry could start accepting decimals or negatives. Likewise, `Date` must render the short form and not a date with the weekday, and `Text200` must cover whatever length the old remark style allowed. `Made` has to be the state that means "created but not audited", or saved orders would skip approval. `ScoreRecreaseOrder` has to draw from the same code series as 积分加减, or new order numbers would change prefix. I will read the enum definitions and their handling in `SetStyle`, `setDisplayStyle` and `QueryOrderCode` before trusting the mapping.

Separately, the order payload uses `new ScoreOrderInfo` inside a `TorsaZo.Input.ScoreOrder` initializer. The name now probably resolves to more than one type, so I will qualify it as `TorsaZo.Data.ScoreOrderInfo`, the same way a sibling page qualifies `TabPage`. The other pages touched by the consolidation get the same treatment, and the rest of the project still needs a search for leftover old member names.

A test, or at least a manual pass, should open the page both ways it can be constructed. It should confirm that the score field rejects non-integer and negative input and that the mobile field validates as before. It should check that a generated code has the usual score-order prefix, that the department and agent pickers list only stores (opening on several matches and filling directly on a single match), and that a saved order lands in the unaudited state.